UI dialog code reaches the shared UI factory through a service-locator accessor with the one-letter name `A()`. Nobody can tell from a call site what it returns. Call sites should read clearly as fetching the single shared factory. The null-widget fallback behaviour must stay exactly as it is.

Right now `DlgMinimapButtonBehaviour` calls `ServiceLocator<UIFactory>.A()` twice. The first call asks `IsProtectionEnabled()` before running `HandleNullException`. The second, inside that method, asks `CreateComponent("XUISprite")` to fill in a missing `m_Sprite_MinimapButton`. The name `A()` is unclear, and nothing at the call site says this is the shared factory. I'm renaming the accessor to `Instance()`, the usual name for a singleton lookup. That is better than wrapping it in a per-dialog helper, which would only spread indirection across every behaviour class.

The rename is mechanical, but it is not local. `DlgMinimapBehaviour`, `DlgMinimapRadarBehaviour`, `DlgEquipSoulTemperBehaviour` and probably many other dialog behaviours use the same pattern, and all of them have to switch together. The `ServiceLocator` definition itself also changes. I still need to check whether a transitional `A()` alias is worth keeping for callers outside the project. The build is the main check: no remaining `A()` callers. A test should also pin down that a null `m_Sprite_MinimapButton` still gets a stand-alone `XUISprite` with the warning logged when protection is enabled.